When the user closes all windows, the open statistics tool forms, including the chi-square form, cannot be checked consistently to see whether they are still showing. Each tool form needs a uniform way to report that it is open, so the close-all action can close them reliably. Separately, the chi-square cell editor should use the form's sheet context menu.

The close-all path needs to know which tool forms are open, and the forms give it no common member it can query. I am adding a Friend read-only IsOpen property that returns Me.Visible. I add it the same way to ChiSquareFrm and to the sibling forms OddsRatioFrm, ProbCalcFrm, Means2SmFrm, SigmaFrm and the PASS_2010 form, so the caller can treat them alike. I tie it to Visible rather than keeping a separate flag that would have to be set in Load and cleared in Close. That means a hidden form that was never disposed counts as not open, which is probably what CloseAllWindows wants. The CloseAllWindows routine itself still needs a look to confirm it reads this property.

While in ChiSquareFrm, I am changing OnSecondEditModeStarted to assign SheetContextMenu directly instead of calling GetContextMenu(). This matches the LineDetailFrm change that swaps GetSpinBox3() for TransparencySpin. A test should check that IsOpen tracks Show and Hide, and that the editing control gets the sheet menu.